At the largest display size, the settings window and the "Keep this display size?" confirmation prompt clip their text. Fonts grow with the chosen scale, but the windows and their labels keep fixed pixel sizes. Every label should read in full at the top size, so users who need big text can still use these dialogs.

Today both SettingsForm and DisplaySizeConfirmForm lay out in fixed pixels: a 380×400 or 400×170 client area, labels like the 360×30 heading and 360×40 countdown, and fixed y-steps. The fonts, though, come from ThemeManager.GetFont, which probably already applies ThemeManager.FontScale. At a scale of 2 the text roughly doubles while its boxes stay the same, so words wrap or run past the label and out of the window. I'll scale every coordinate and size by FontScale with a small local rounding helper in each constructor. That is less intrusive than switching to AutoSize or a layout panel, and it keeps the existing geometry intact at scale 1. The settings captions get a shared scaled size passed into Caption, so that helper needs its signature updated.

The test sets the scale to 2, builds both forms, and for each label measures its text with TextRenderer.MeasureText under word-wrap at the label's width. It asserts the text fits both dimensions and that the label's bottom stays inside the client area. The scale is restored in a finally block so other tests are unaffected. The countdown label's text is set at runtime, probably from the seconds argument, so building the prompt with 15 gives it real text to measure.